The logging utility does not build right now. It depends on a usage-statistics component that is not yet part of the build, and it pulls in UI namespaces it does not need. Callers also pass log level names (High, SEVERE, HANDWRITING_INPUT_TOOL) that the level enumeration does not define. The file should compile, and those callers should work unchanged.

The level enumeration defines only VERBOSE, MODERATE, TERSE and EXCEPTIONS, numbered 2 to 5. Other code logs with High, SEVERE and HANDWRITING_INPUT_TOOL. Rather than rename every call site, I'll add those names as aliases that equal existing members. High maps to TERSE, and SEVERE and HANDWRITING_INPUT_TOOL map to EXCEPTIONS, so any level comparison behaves exactly as it does for the original member. One catch is that ToString on a shared value may return either name. Any log text that prints the level name should be checked, and a switch on the enum cannot list an alias beside its original.

The exception path calls WRITEitMetricsManager.Instance.LogException, and that needs the com.evritra.utilities.writeit.metrics namespace, which the build does not have yet. I'll put both the using and the call behind a METRICS symbol, with a note to drop the guard once the statistics are in. The exception is still written to the normal log, and only the metrics upload is skipped. The usings for System.Windows.Controls, System.Windows.Documents and com.evritra.writeanywhere.Utilities.Metrics probably have no uses in this file, so I'll remove them.

Tests should check that the file builds without METRICS, that each alias equals its target value, and that the exception logging path runs without the metrics manager.